SpawnInScene in ModdedStageFeatures is hard to read. A result local is declared on the same line as the instantiation, and the final return is tacked onto the end of the catch line. I want the method to read straightforwardly with the same behaviour, so later maintainers don't misread its control flow.

SpawnInScene instantiates the prefab at the given position and rotation. Inside a try it moves the instance into the target scene, runs the optional configure callback, calls NetworkServer.Spawn, and stores the instance in a `result` variable. The catch destroys the instance and rethrows, and the method returns `result` after the try. That `result` exists only to carry the value out of the try. Its declaration shares a line with Instantiate, and the return sits on the same line as the catch block, so it is easy to miss.

I'll drop the temporary, return `instance` directly from inside the try, and leave the catch as destroy-then-rethrow. Every path still either returns the spawned object or throws, so the compiler is satisfied and the behaviour is unchanged. That includes a failure in configure or in Spawn, which still cleans up the half-built object. Nothing else needs to change. A test, if one exists, should pin down that a throwing configure callback leaves no instance alive and propagates the exception, and that a successful call returns the spawned object.